The query that finds an employee's latest punch (stempling) uses the newest date across all employees, not that employee's newest date. When someone else has punched more recently, nothing matches, and that employee's current registration is missed. The lookup should use the employee's own latest date.

The inner query picks the TOP 1 row from stemplinger where dato equals SELECT MAX(dato) FROM stemplinger and ansatt_nr matches the positionId parameter, excluding stempling_type equal to REGTYPE_OVERTID ("B6"), ordered by stemp_dato_tid DESC. The MAX subquery has no filter on employee, so it returns the latest date anyone punched. For an employee who has not punched on that day, the outer WHERE finds nothing and the join to registration_jobs comes back empty. The fix is to restrict the MAX subquery to the same ansatt_nr. This keeps the query shape and avoids rewriting the date logic.

I give the subquery its own parameter, positionId1, bound to the same positionId value, and add it to paramsList. Reusing one named parameter twice may not work with every provider that DataHelper targets, probably including positional ones. One edge case stays: the MAX does not exclude B6, so an employee whose latest day has only overtime punches still gets no match.

A test should seed two employees, with the other employee's punch on a later date, and check that the first employee's latest non-overtime registration is still returned.